The TRX command formatting and the dong map lookup read the TypeNo, PostNo and DongMap registry values through an enum member list where those keys are not defined. Callers also have no name for the run-mode slot. All of these keys should be readable by name through RegistryClass.

Today the Ilancemode enum in RegistryClass runs from the SQL and VHF keys up to LoginID and then END. TypeNo, PostNo and DongMap are missing from it. TTypeFormat, BSL_TTypeFormat and the mapT field are being switched from RegistryClass.RegistryCommandType to Ilancemode, so those three names have to exist in Ilancemode. I add them just before END. Putting them there leaves every existing key's ordinal unchanged, so current registry positions keep their indices. END grows by three, and any buffer sized from END, such as REG_BUFF, probably needs checking so it can hold the new slots.

The new shared tests read the run mode as eCL_KEY.eCL_TYPE. I define eCL_KEY as a small top-level enum whose single member is cast from Ilancemode.RUNMODE. That way it can never drift from the real slot, and I avoid keeping a second copy of the index. A test should save a value into RUNMODE and read it back through both GGetRegistryKey with eCL_TYPE and Real_GGetRegistryKey with RUNMODE, then restore the old value.